The data field collection code no longer builds with the current compiler and the current `NullUsage` enum. It needs to compile again, keeping its behaviour, so that the WinForms data layer can be built and run (including under Mono) alongside the other build fixes.

The `Container` setter walks every `DataField` in the collection and hands its container to any field that has none. The loop variable is named `field`. Inside a property accessor, newer C# compilers treat `field` as a contextual keyword for the backing field, so the name probably clashes. I'll rename it to `dataField`, as I'm renaming the grouping loop's variable to `groupingField` in the SQL Server provider. The loop body stays the same.

When a field is created from a property descriptor, `NullUsage` is set from `AllowNull` using `NullUsage.Allow` and `NullUsage.Forbid`. These members probably don't exist on the enum the project now uses. I'll map a nullable column to `Ignore` and a non-nullable one to `AssumeValue`, and `IsKey` still comes from `IsPrimaryKey`. A test should check both `AllowNull` cases and that fields without a container get the collection's container.